The invitation status and member role enums in these messages do not know several names and values that peers now send. "Confirmed" as a status, "Administrator" and "Manage" as roles, and the Previewer and User roles fail to map cleanly. They should be understood on input, and the established names should still be used on output.

The status enum currently has InvitationExpired = 1, Member = 2, and a non-preferred alias Accepted = 2. The role enum has Manager = 3 with a non-preferred alias Admin = 3, and Owner = 4. Any other spelling for those numbers is not recognised. Values 5 and 6 have no name at all, so they probably arrive as bare numbers or fail by-name parsing. I am following the pattern the enums already use. Confirmed becomes a non-preferred alias of 2, and Administrator and Manage become non-preferred aliases of 3. That way, output keeps Member and Manager as the canonical names. Previewer and User are genuinely new roles, so they get the distinct values 5 and 6 rather than aliases.

Several things still need a look. Duplicate enum values compile in C#, but any switch that lists two aliases of one value as separate cases would not. Code that switches on role also has to handle 5 and 6 sensibly. The embedded descriptor data probably has to carry the new names and allow aliasing, or reflection-based parsing will not see them. Tests should pin several cases. Parsing "Confirmed" should give 2, and parsing "Administrator" or "Manage" should give 3. Formatting 2 and 3 should still produce Member and Manager. Previewer and User should round-trip as 5 and 6.